In DetectAch, the event handlers GameStart and CheckPointReached have vague parameter names (a, b, check). A reader can't tell what the values mean without tracing the callers. Give them descriptive names so the achievement logic is easier to follow, with no change in behaviour.

GameStart takes (int a, int b, bool tutorial). Its visible body resets per-run counters such as perfectBuilds and feverModesThisRun, and it never uses the two ints by name in the lines I'm touching. CheckPointReached takes int check and compares it against 20 and 30 to call addCount with "reachCheckPoint20" and "reachCheckPoint30". The names a, b and check say nothing. Going by how these handlers are probably wired to game events, the first GameStart int is most likely the world and the second the number of checkpoints. I should confirm that against the event signature before settling on world and checkPoints. For CheckPointReached, checkPoint matches the achievement keys.

This is a pure rename inside the method bodies. Parameter names in C# don't affect delegate or event subscription, so subscribers and invokers need no change. The one thing to check is that nothing else in the methods refers to the old names. Behaviour stays identical: the 20 and 30 comparisons and the achievement keys don't change. No new test is needed beyond the existing checkpoint achievements still firing.